GameManager's player-facing API uses several competing names for the same thing: the player's id is fetched through GetJobID, GetOwnerFacebookId, GetUserID or UserId, and rum is read and spent through GetRum and SpendRum. GameManager is settling on one consistent set of accessors. The PvP loading code should use that unified API so it keeps compiling and behaves as before.

The PvP loader currently identifies the local player with GetJobID(). It uses that id both when loading an enemy stronghold and when building the "/target/" request URL. Affordability is checked with GetRum() against the price, and rum is deducted with SpendRum(price) after the level load, but only when m_bSpending is set. The other callers are moving to GetPlayerId(), LocalPlayerRumAmount() and RemoveRum(), so this class has to follow or it breaks once the old names go away. I'm changing only the identifiers. The control flow stays the same: the empty-target branch, the silent no-op when the response has no "target" field, and the m_bSpending guard.

One thing still needs a look before I trust this. RemoveRum should subtract exactly the price, the way SpendRum did, with no extra clamping or side effects. LocalPlayerRumAmount should return the same balance GetRum did, so the >= (long) price comparison still means "can afford". GetPlayerId should return the same value the server expects in "/target/". A test should check three things. Attacking with enough rum fires "/target/<player id>". Too little rum does not fire the request. A successful load with spending on reduces rum by exactly the price.